The event handlers and helper methods on the main form have names that are misspelled or unclear, such as CheckAllDemandEvent, Label1Set, Label2Change and LabelRotateCheckChanged. None of them say which control they belong to or what they do. Maintainers have trouble finding the handler for a given checkbox or grid column. Rename them so each handler names its control and event, and each helper says what it changes. Behaviour must stay exactly the same.

In this file the checkbox handlers are named after labels and numbers rather than the controls they serve. CheckAllDemandEvent sets OnlyOnePage from checkBoxOnlyOnePage. LabelCheckChanged calls Label1Set, which shows or hides a grid column depending on checkSize. Label2Change calls Label2Set, which does the same for checkBoxRotateColumn. LabelRotateCheckChanged saves the rotate-column choice. I am renaming them to the Control_Event pattern, which is OnePageOption_CheckStateChanged, CheckSize_CheckStateChanged, CheckBoxRotateColumn_CheckStateChanged and CheckBoxRotateColumn_CheckedChanged. The helpers become SetNameColumnVisibility and SetRotateColumnVisibility, names that say what they toggle. Method bodies do not change.

This is a pure rename, so what matters is that every reference moves with it. The designer file wires these handlers to the checkboxes, so those subscriptions need the new names. The code that loads settings calls Label1Set and Label2Set at start-up, and those calls must move too. Any detach logic that unsubscribes handlers by name probably needs a look as well. I am doing the same cleanup in the sibling files, for example the paging handlers and DisplayPage, so the form reads consistently. A compile confirms that nothing still points at an old name. A quick manual check is also worth doing: each checkbox should still toggle its column, and the rotate choice should still persist across restarts.